The book data-access code leaks database resources whenever something goes wrong. If an insert, delete or quantity update fails, the transaction, command and connection are never cleaned up. The shared book search also leaves its command and connection open whenever a query returns no rows, and that is a normal case. Over time this can leave the SQLite file locked or connections piling up. Separately, the tag-based book search can list the same book more than once when it matches several criteria, and users should see each book only once.

Right now every write method in this book DAO (the insert at the top, DeletarLivro and AtualizarQuantidade) runs in a fixed order: open the connection, begin a transaction, ExecuteNonQuery, Commit, then dispose the transaction, dispose the command and close the connection. The cleanup only happens if nothing throws before it. A constraint violation or a locked database makes ExecuteNonQuery throw. When that happens, the transaction is never disposed and the connection stays open. BuscarLivrosFlex is worse. Its reader sits in a using block, but cmd.Dispose and con.Close come after that block. The `if (!read.HasRows) return null;` path leaves the method before it reaches them. So every search that finds nothing leaks a command and an open connection, even with no exception involved.

The fix I'm going with is to wrap the execute-and-commit part in try and move the transaction dispose, command dispose and connection close into finally. In BuscarLivrosFlex the whole using-reader block goes inside try, and the command dispose and connection close go in finally. That way the early return null, the normal return and any exception from ExecuteReader or the casts all release the connection. Converting everything to nested using statements would also work, and the reader already uses one. I'm keeping the explicit try/finally because it changes the least and matches the pattern I'm applying to the periodical, client and loan DAOs. If Commit is never reached, disposing the uncommitted transaction rolls it back, which is the behaviour we want on failure.

The order inside finally matters. The transaction has to be disposed before the connection closes, and the reader is already disposed by its using block before finally runs. Returning from inside try is fine in C#: the finally still runs, and the null return value is kept. The exception itself still propagates to callers. I'm not swallowing anything, so the UI's error handling should still work as before. That is probably worth a quick check at the call sites.

For the duplicate results, the loop that fills encontrados can add the same Livro more than once. This probably happens when a book matches on several tags or terms. I'm guarding the Add with `!encontrados.Contains(lvr)`. Contains uses Equals. I'm inferring that Livro probably does not override it, which would make this reference equality. Because lvr comes out of the same buscaLivros list, repeated hits on one book are the same object, so reference equality is enough. Contains is linear, but these result lists are small, and a HashSet would mean managing insertion order separately, so the simple check is fine.

Tests should pin down three things. First, a failing insert or delete (for example a bad id or a forced constraint error) throws but leaves the database usable for a following write. Second, a search with no matches returns null and a later write still succeeds, which shows the connection was released. Third, a book whose tags match several search terms appears exactly once in the results.